On the avatar selection screen, the saved avatar is not always the one highlighted when the screen opens, because the stored id is matched in a different order from the one the models are laid out in. Also, dragging the row past the first avatar to the right selects some other avatar instead of snapping back to the first. Both should behave predictably.

Right now `AvatarSelection` decides the starting `currentNum` by comparing each Hashtable key with `avatarId - 501`, while `num` counts slots in enumeration order. A Hashtable does not enumerate in a fixed order, so the key and the slot number can differ, and the highlighted slot ends up on the wrong model. Stored ids are list index plus 501, as saved on OK, so the check should compare `num` itself. That is only correct if slot `num` really holds the prefab for key `num`. The gun and upgrade screens get a lookup by `num` in the same pass, so the avatar instantiation probably needs the same treatment, or at least a check.

The snap code takes `Mathf.Abs(Mathf.Round(x / 20))`. A row dragged right, to a positive x, therefore maps to a positive index and eases toward an unrelated avatar, and the existing `currentNum < 0` branch can never run. I am dropping the Abs and negating the rounded value, so a rightward overdrag yields a negative index and lands in that branch. I am not clamping to 0 as `SelectionManager` does, because this screen already has handling for negatives. Tests should check two things. A stored `avatarId` of 501 + k should select slot k. A drag right of the first avatar should go back to it without changing the selection to another avatar.